The TISS version and claim-form type enums have been renamed to a single naming scheme. This medical-expenses report filter form still refers to the old names, such as `VersaoTISS._2_02_03` and `TipoGuiaTISS.SADT`/`Honorario`, so the project no longer builds. The form should compile again and behave exactly as before. That covers the checkbox captions for each guide type, enabling the professional filter only for SADT or Consulta lots, where the council and UF values come from, and which report class is used for 2.02.03 versus other versions.

Today the form decides most things by comparing `_Globais._sVersaoTISS` against the description of the 2.02.03 version. From that it picks guide-type descriptions from either `TipoGuiaTISS` or `TipoGuiaTISS_3_01_00`. The results label the five guide checkboxes and give the two strings that decide whether a lot's `sTipoLote` allows the professional filter. The same version check chooses whether UF and council come from `profissionalCurrent` or from the lookups. It also chooses whether the lookups are fed by mapping a term to its `Codigo`. One place compares the enum value `_Globais.VersaoTiss` directly to pick `RDespesasMedicas_TISS_2_02_03` or `RDespesasMedicas_TISS_3_01_00`.

The enums have been renamed, and the sibling filter forms already show the names they now use. The version member is `VersaoTISS.TISS_2_02_03`. The 2.02.03 guide types are `SPSADT`, `Consulta`, `HonorarioIndividual`, `ResumoInternacao` and `Odontologia`. The 3.x set is named like `GUIA_GSD_GuiaSADT_TISS_3_02_00` and `GUIA_GCS_GuiaConsulta_TISS_3_02_00`. Why the 3.x members carry a 3.02.00 suffix inside an enum called `TipoGuiaTISS_3_01_00` is unclear, but those are the names the other forms bind to. Every reference here to `VersaoTISS._2_02_03`, `TipoGuiaTISS.SADT`, `TipoGuiaTISS.Honorario` and the short `TipoGuiaTISS_3_01_00` members has to move to the new names.

I could restructure this form to use a `switch` on `_Globais.VersaoTiss`, the way one of the other filter forms does. That would turn a rename into a behavioural rewrite, though, and this form's logic is a plain two-way split. I could also add the old names back as aliases on the enums, but that would undo the point of unifying them. So I keep every ternary and condition as it is and swap only the member names. That covers the constructor captions, the lot-change handler, the filter building, the report selection and the professional-popup callback.

The part that matters beyond compiling is that much of this logic compares description strings, not enum values. `sTipoLote.Equals(sTipoGuiaSADT)` only works if the renamed members' `ToDescription()` returns the same text that lots store. If a description changed along with the member name, SADT or Consulta lots would silently lose the professional filter. I still need to check the description attributes on `SPSADT`, `Consulta`, `GUIA_GSD_GuiaSADT_TISS_3_02_00` and `GUIA_GCS_GuiaConsulta_TISS_3_02_00` against the stored lot types. The same goes for the `VersaoTISS.TISS_2_02_03` description against whatever fills `_Globais._sVersaoTISS`. Otherwise every version check that compares descriptions would fall through to the 3.x branch.

Other files also need the rename, as the sibling forms show: the lot-sending form's switch on `TipoGuiaTISS`, and any remaining users of names like `VersaoTISS02_02_03` or `TISS202`. I should search the whole solution for the old identifiers so nothing is left referencing a member that no longer exists.

For tests, I would set the version to 2.02.03 and then to a 3.x version. In each case I would assert the five checkbox captions and that the professional checkbox is enabled for SADT and Consulta lots and disabled for, say, Odontologia. I would also assert that `RDespesasMedicas_TISS_2_02_03` is built only for 2.02.03 and `RDespesasMedicas_TISS_3_01_00` otherwise. A small test pinning the description strings of the renamed members would catch any drift in the stored-value comparisons.